The login dialog's "Log in automatically" option does nothing useful today. When Outlook starts, the add-in should log in on its own if the stored login is marked automatic, and stay logged out if it is not. Users who tick the box expect the CRM menu items and toolbar button to be ready right after Outlook opens. The choice also has to persist, so reopening the dialog shows the box still ticked.

The harness builds one `Connect` in a read-only `AddIn` field. The constructor makes a single `Outlook.Application` on the store and calls `OnConnection` and `OnStartupComplete` once. A test can't simulate a second Outlook start, and startup is exactly where automatic login happens. I'm moving the startup steps into a public `Load()` that the constructor calls. Each call makes a new Outlook on the same store and a new `Connect`, which is what a real restart does. I won't reuse the field instance, because a second `OnConnection` on the same object isn't what Outlook does and could carry instance state across. `OutlookApp` has to become writable, and the `AddIn` field goes away.

The add-in keeps its state in module fields, and `ResetGlobals` runs only in the constructor. So before reloading, a test should log out itself, probably via menu item 2, so that `LoggedIn` after `Load()` reflects startup alone. The `Login` helper gets an optional `auto` flag that sets `Check2` before OK, defaulting to False so existing callers keep their behaviour. Startup also needs to call the form's auto-login, and that routine must bail out when `Check2` is unchecked. Loading credentials must read the stored "Auto" preference back into `Check2`. How the form saves that preference still needs a look.

The test should log in with auto on, log out, and reload. Then `LoggedIn` is true, menu items 3–6 and the toolbar button are enabled, and only the expected message appears. Next it reopens the dialog, checks the box came back ticked, unticks it and saves, logs out, and reloads. That should leave the user logged out with all five controls disabled.